The shared enums in the business-logic layer carry extra alias members, "other names under which values are used in the interface". Because of them one value has several names, which makes enum names ambiguous wherever they are displayed or compared. The aliases are being dropped so that each value has a single name. The scales settings form in the UI still refers to the old alias names for scale models and log statuses, so it has to use the remaining names. Its behaviour must not change: the same models take the same branches and messages keep their severity.

The scales editing form switches on the selected `EModelScale` in three places. One sets up the connection controls when the device type changes. One validates the form before saving, and one chooses between `TestScale` and `ProgrammingScale`. It also reports results through `AppLogs.MessageLog` with an `ELogStatus`. Several of these references use names that are probably aliases rather than the members the values are declared under. These are `MetlerToledo`, `Digi`, `Rongta` and `MassaR` for scale models, and `Error`, `Info` and `Crash` for log statuses.

The cause is the cleanup in the business-logic enums. Those alias blocks are being removed, each marked as other names used by the UI or by a module. Examples are the Russian and English role aliases and the `OK200`/`NotFound404` pair. Once the aliases are gone, this form stops compiling. Duplicate names for one value are also a problem in themselves. `ToString` and `Enum.GetName` pick an unspecified name when several share a value, and anything that lists enum names, such as a bound combobox, probably shows repeats. So the UI has to use the canonical names. Keeping the aliases is not the goal.

The mapping I plan to use is `Mettler_Toledo_Tiger` for `MetlerToledo`, `Digi_CSV` for `Digi`, `RongtaRls` for `Rongta` and `MASSA_K_R` for `MassaR`. For log statuses it is `Information` for `Info`, and `Critical` for both `Error` and `Crash`. Before applying it I still need to confirm in the enum declarations that each old name really was an alias of exactly that member. If it was, the underlying integers are identical. In that case every `case` label matches the same values as before, `(int)cbTypeDevice.SelectedValue` passed to `SPHandler.GetScaleWeight` is unchanged, and the severity of each message stays the same. If `Error` and `Crash` are not both aliases of `Critical`, folding them together would change how messages are shown. That is the one point where this could become more than a rename.

One edge case is duplicate case labels. Before the change, a switch that listed both an alias and its target would already fail to compile, so no switch here can contain both. After renaming, each `case` must still appear once per switch. I will check the save-validation switch in particular, because it lists many models. Another edge case is the fall-through to the `default` branch in the test/programming switch. It logs that neither testing nor loading is implemented. Every model that reached a real branch before must still reach it, and the renamed labels keep that. The message texts themselves stay as they are.

Other code has to change as well. Every other UI or module file that uses these aliases needs the same treatment. This includes the database connection code that logs exceptions with `Info`, and the menu template form, which uses `Error` and `Info`. Modules named in the alias comments, such as the front office and ObleVia, probably also rely on names like `PosTerminal`, `Работник` or the front-office operation aliases. XML-serialized settings should be unaffected where values are stored through `XmlEnum` numbers. Anything that persists enum names as text would need a look, since an alias name would no longer parse.

A test should assert that each scale model still reaches the same branch in the three switches. `Mettler_Toledo_Tiger`, `Digi_CSV` and `CASType_II` should go to `TestScale`, and `RongtaRls` and `MASSA_K_R` to `ProgrammingScale`. It should also confirm that the logged statuses keep their numeric values. A reflection check that no enum in the business-logic assembly has two names for one value would guard against aliases creeping back.